Several helpers on Commands that this protocol code calls have names that say nothing about what they do, or that point the wrong way. LinkedCount reads like a count of links rather than of overlapping blocks, and Shorten really resets an entity's style. The wanted outcome is names that match each helper's behaviour, so readers of the protocol and route code are not misled. Behaviour must not change.

The protocol builder calls three Commands helpers. BundleMountingNotes gives the lines that are added as plain remarks after the circuit note. LinkedCount, when above zero, makes it read the linked DistributionBoard. CheckRemarks runs inside a try that catches IOException. Their names misdescribe them: the first yields route warnings, LinkedCount counts overlapping blocks, and CheckRemarks builds remarks rather than checking anything. So I rename them to BuildRouteWarnings, CountOverlappingBlocks and BuildRemarks, and I keep their signatures and arguments exactly as they are. Keeping the old names as thin wrappers would leave the confusing names in place, so a clean rename is better. The same cleanup covers Shorten in RouteCuts, which becomes ResetEntityStyle, and the restore callback passed in LiveSync, which moves from CompareKinds to AskRestore.

Every call site across the project has to move at once, or the build breaks. A search for the old names, including any reflection or string use, still needs doing. Since nothing changes in behaviour, the existing protocol tests should pass unchanged. They should pin the remark order, and they should check that an IOException from BuildRemarks still leaves the other remarks in the output.